The `<>` operator in formulas does not behave as the exact opposite of `=`. Today it compares values with plain equality, so "ABC"<>"abc", 1<>1.0, or a blank cell compared with 0 give results that contradict `=`. `<>` should always return the negation of `=`.

Right now NotEqualOperator.Evaluate resolves any CellReference operands to their values and returns the negation of object.Equals(value2, value1). The doc comment says outright that this skips EqualOperator's case folding, numeric widening and blank-equals-zero rule. So an int and a double with the same value count as unequal, differently cased strings count as unequal, and a blank never matches zero. The result is that A=B and A<>B can both be true. I could copy those rules into NotEqualOperator, but two copies would drift apart again. The cleaner fix is to run EqualOperator on the already resolved values, cast the result to bool and negate it. That way any later change to equality carries over to `<>` automatically.

One assumption needs checking: that EqualOperator.Evaluate always returns a boxed bool. If it can return an error value for some inputs, the cast would throw, so I'll look at that before relying on it. The doc comment also needs updating to describe the new behaviour. Tests should cover pairs where `=` and `<>` previously agreed, such as case-differing strings, int versus double, and blank versus 0 and versus "". Each test should confirm that `<>` returns exactly the opposite of `=`.